The default background constructor no longer builds because it sets the interior fill's colours under names the interior type no longer uses. New backgrounds should still get the vertical gradient between the tool-window colours from the configuration, and the project needs to compile again.

The MyBackground constructor sets the first and second gradient colours on mBack.Interieur through Color1 and Color2. It then turns on IsBack and IsDegrade and picks a vertical BackDegrade. The interior's colour members are now Col1 and Col2. Other callers such as MyCalque, MyPie and MySlice are moving to those names too, so these two assignments are probably what stops the build. I could add Color1/Color2 aliases back onto the interior instead. That would leave two names for the same colour, though, and I'd rather every caller used one name. So I only rename the two interior assignments. The border type still uses Color1, as in the MyCalque and MyPie code, so any Bord usage stays as it is.

This only changes names. The values still come from CONFIG.GENERAL.ToolWindowsC1 and ToolWindowsC2, and the gradient flags are untouched. Other references to Interieur.Color1 or Color2 elsewhere in the project still need a search. A test should build a new MyBackground and check three things. Interieur.Col1 should equal ToolWindowsC1 and Col2 should equal ToolWindowsC2. IsBack and IsDegrade should be true, with a vertical gradient.